When the grid is given a row height smaller than its font needs, the cells show up empty under Mono. No text is drawn at all. Rows must never be shorter than the grid's own default height for its font, so the text stays visible on every platform.

Right now the constructor copies the caller's row_height straight into Me.row_height and into dgv.RowTemplate.Height. A caller can pass a value below what the grid's font needs. Under Mono a cell shorter than that gets no text drawn, so the grid looks blank. Before I assign anything, dgv.RowTemplate.Height still holds the grid's default for its current font. Clamping with Math.Max(row_height, dgv.RowTemplate.Height) makes that default the lower limit. Larger heights chosen by the caller are kept as they are.

I am clamping the stored field, not only the template. Other code that reads Me.row_height, probably to size the control to max_visible_rows, should see the same effective height. The template is then set from Me.row_height. Two things need care. The default must be read before the template is overwritten. Also, if the font changes after construction, the limit does not follow it. A test should build the object with a tiny row_height and check that both Me.row_height and RowTemplate.Height equal the grid's default. It should also check that a larger value passes through unchanged.